The chips shop and the buy-chips popup each build their own list of store products, one frame per product, with the same code. They should share one way of listing the store, so the two screens always show the same products, labels and prices.

Today ChipsShop.InitChipsPage reads Provider.Instance.InAppManager.inApSettings and returns early if the settings or their store list are null. Otherwise it clones chipsFrame into chipsContent once per store item, setting the name to the item code, a short-cut money label followed by " CHIPS", "$" plus the price, and the buy button's key, and then sets chipsIsInit. BuyChipsController.InitChipsPage holds a copy of this loop. Any change to one copy can drift from the other.

I'll move the loop into a static method on BuyChipsController that takes the frame template and the content transform. It returns false when the store settings have not arrived and true once it has built the frames. Both InitChipsPage methods then assign chipsIsInit from that result, so the early return keeps chipsIsInit false as before and a later call can still retry. A shared static method fits better than having one singleton call into the other's instance. Tests should check that both screens list identical frames, and that no frames appear while the settings are null.